In the construction-inspection statistics view, if a refresh or new search starts while a further page of results is still loading, the late page is appended to the new list. This mixes stale entries into fresh results. Pages that finish after a reset should be dropped.

Right now the incremental loader sets ParamService.PageNum from ItemThreshold, awaits thongKeXayDungDb.KiemTraViPham_LstSaiPhep, and then, if the result has items, loops over them and adds them to DanhSachCongTrinh. During that await a refresh or search can run. That probably swaps DanhSachCongTrinh for a new collection. When the old request comes back, its page goes into the new collection, so the user sees rows from the old query.

My fix is to take a reference to DanhSachCongTrinh before the await and compare it with ReferenceEquals afterwards. If they differ, I skip the append and return whether the current list is non-empty. This assumes a refresh really does replace the collection rather than clearing it in place, which I still need to check. If it only clears, I would need a generation counter instead. Holding the reference needs no new field and matches how the list is probably reset. A test should start a page load, trigger a search before it finishes, then finish the old load and check that the new list has none of its items.